When several maps are stacked on one Surfer page, the second and later maps land at the wrong vertical positions and overlap. Each map of a given height should sit exactly that height below the previous one, so multi-map pages come out readable.

Scalex and Scaley are declared as Integer, yet they hold page offsets in inches that are stepped by LimitInInches, which is a Single. With 2.5-inch maps, 10 − 2.5 = 7.5 gets rounded half to even and stored as 8, and the next steps give 6, 4 and 2. So each map ends up 2 inches below the previous one instead of 2.5 and overlaps it. The wrap check, where Scalex − LimitInInches < 0.5 resets Scalex to 10.5 − LimitInInches, also works on rounded values, so it fires at the wrong point. Declaring both variables as Single removes the rounding at its source. Rounding elsewhere, or picking step sizes that happen to be whole numbers, would not fix that. The comment that explains the Integer rounding goes away with it.

Any later code that passes Scalex or Scaley to Surfer or writes them into the script probably needs a quick check that it accepts fractional values. The formatting has to produce "7.5" in the file, not a rounded number. A test should read the TransformSel lines of the saved map.srf and check that two 2.5-inch maps are placed at 7.5 and 5, each 2.5 inches below the last.